A parameter built with just a name and a value does not reach the database correctly today. It goes through with a default type that ignores the value, and the test now also reads a row back by id with such a parameter. Short-form parameters should behave as ordinary input parameters with their type taken from the value, so callers need not spell out type, size and direction.

Right now the two-argument Parameter constructor sets only name and value. type, size and direction keep their field defaults, and the class comment says exactly that. AddParametersToCommand then copies all five fields onto the provider parameter unconditionally. So the provider is always handed a DbType, even when the caller never chose one, and it cannot infer the type from the value. Direction is likewise never set on purpose, and I want it to be plainly Input.

I'll make type a nullable DbType. The short constructor will set direction to Input, and AddParametersToCommand will assign DbType only when a type is set. The five-argument constructor still takes a concrete DbType, so explicit callers keep working. Picking a guessed default type in the constructor would just move the problem around, and leaving the property alone lets the provider do its own inference. Size still gets copied, so for short-form parameters it stays 0, which probably needs a look for strings. Any other code that reads item.type also needs checking now that the field is nullable. The class comment has to be updated. The test should prove that a value-only id parameter finds the same row as the explicitly typed one.